The context menu for plate positions can add a position to an existing normalization or remove it from one. It has no way to start a new normalization from the current selection. Users want that option in the same menu, so they don't have to build a new definition some other way and then add positions to it by hand.

Right now the wrapper view model builds the context-menu entries in a fixed order. After a separator (the null entry) it adds "AddPositionToNormalization", which gets the list of existing normalization definitions as sub-items, and then "RemovePositionFromNormalization". Both are bound to commands on _platesViewModel. The plates view model is getting a new NormalizationCreateFormCopyCommand, backed by NormalizationDefinitionCreateFormCopyAppCmd. My job here is to surface that command in the menu.

I'll put a "CreateNormalization" entry right after the separator and before the add/remove pair, so all the normalization actions sit together. It uses the existing GetViewModel helper with the same 16×16 folder-add icon. It takes no child items, because it creates a new definition rather than choosing an existing one. A short comment should explain that it copies the selection, taken from the position under the cursor, into a new normalization.

The "CreateNormalization" localization key probably needs a resource string, so that still needs a check. A test should confirm the entry appears in that position and is bound to _platesViewModel.NormalizationCreateFormCopyCommand.